Mode changes are not handled properly in the chat client. When someone sets a mode, the channel window should say so with the sender and the mode string. Modes set on a nickname should appear in the status window. When a user is opped, deopped, voiced or devoiced, the channel's user list should update the @ or + prefix. Without that, the list no longer matches who actually holds operator or voice.

I'm adding a mode handler to the main window. It formats "{0} sets mode {1}" through the Translator with the sender's nickname. I use an empty string when the sender is null, as InvokePluginMessage already does. For the mode string I reuse GetOriginalModeString. If the recipient doesn't start with "#", it's a user mode, so the message goes to StatusWindowName and nothing else happens. Otherwise I post it to the channel and look up the window with FindChannelWindow, returning if there isn't one. The hard part is matching parameters to letters. A command like "+ob-l" takes its parameters in order: o, v, b, e, I and k always consume one, and l consumes one only when it is being set. I track the current +/- sign and advance an index into GetParameterList. I stop if a letter claims more parameters than are present, so I never index past the array.

Only o and v touch the user list. For +o I use NameChangeRawNew to give the nick an "@" form. For -o I use NameChangeRawBoth from "@nick" back to "nick". For voice I switch between the plain nick and the "+nick" form in both directions. I should still check how those two list helpers behave when the old name isn't found. A test should have a peer op and voice someone in a shared channel, then check the mode text and the updated user list. It should also send a mixed mode string with b or l so parameters stay aligned.